Several enums in ClsGlobal carry second names for values that already have a name. Examples are the Sodor/Ostan permission names in the Bazneshastegi permission enum, _StateHokm._Deleted, _TypeDataBase.Server, and the extra _Taahol names Mojarad, Motahel, NoTaahol and Saal. Because of these, one stored number can be read under two names. That makes permission lists, Select Case branches and any name shown for a value hard to follow. Each value should have exactly one name, every caller should use that name, and stored numbers and computed results must stay exactly the same.

Many enums in ClsGlobal declare members that are just another name for an existing member. The Bazneshastegi permission enum has a long run of them. Each Sodor or Ostan entry is set equal to a real member, for example _Sodor_Register_Hokm = _Sodor_BedehiKosor_All and _Ostan_Register_Hokm = _Sodor_BedehiKosor_All_Pish. Other cases follow the same pattern: _StateHokm._Deleted equals _Delete, _TypeDataBase.Server equals Network, and _p37_karfarmayk2 equals _Seraiedar. SanavatErfaghi_Janbazan equals Erfaghi_Janbazan_FarzandShahid. _Taahol adds Mojarad = 1, Motahel = 2, and both NoTaahol and Saal = 0, next to a _None = 0 that already exists. Another enum sets _First_Hokm = 1 explicitly; I still need to check which member it collides with at that value.

These second names add no new values. Their cost is that one number has several spellings. When a value is turned back into a name, for logging, display or reflection, the enum picks one of them, and the reader cannot tell which. When FrmInsertBazneshastegi builds its permission list with the alias names, the code looks as if it requests different permissions from the ones it actually requests. The comment there says each Case in the loop handles one permission or a Sodor/Ostan pair. That is only clear if the names match the real members. In a Select Case, two spellings of one value also hide the fact that two branches test the same number.

I could mark the aliases Obsolete and leave them in place. But the callers are few enough to fix in the same pass, and keeping the names in any form keeps the ambiguity. So I delete them and point every use at the canonical member. FrmInsertBazneshastegi switches to the _Register_Hagh_Tadris, _Sodor_BedehiKosor_* and _Sodor_Form580_* members. FrmMain's backup call uses _TypeDataBase.Network. ClsTbH580Access builds its Col798 filter from _StateHokm._Delete, and I update the nearby comment to match. In FrmOKBedhiOKosor, the _Calc_Hadeaghal_Daryafti_Base calls change to _Taahol.Moteaahel and _Taahol.mojarrad, and the _Jensiat argument changes from Man to Mard. I need to confirm that Moteaahel and mojarrad really have the values 2 and 1 that Motahel and Mojarad had; otherwise the minimum-wage base changes silently. VB is case-insensitive, so the lowercase spelling of mojarrad compiles, although matching the declared casing would read better. Any remaining uses of the removed names elsewhere will fail to compile, which makes them easy to find.

Persisted data is the main edge case. Every deleted name shares its number with a member that stays, so values already in the database still map to a valid member. The SQL strings in ClsTbH580Access join the enum's number into the text, not its name. The filter therefore compares Col798 against the same number as before. I still need to check that no code parses these enum names from strings or settings. A saved name like "Server" or "_Deleted" would stop resolving after the change. NoTaahol and Saal were 0, the same as _None, so anything that used them has to move to _None.

_First_Hokm is the case I am least sure about. It was assigned 1 explicitly next to _Selected_None = 0, and probably duplicated the member that already sits at 1. Before I delete it, I need to find that member and change any callers to use it.

For tests, I want to check that the canonical members keep their numbers, especially Network, _Delete, and the _Taahol members that the calculation uses. The SQL text built for the Edited search should be unchanged. For fixed inputs, _Calc_Hadeaghal_Daryafti_Base and the Fi_Shaghel and Fi_FogholadeShoghl results in FrmOKBedhiOKosor should match what they produced before. The permission list in FrmInsertBazneshastegi should hold the same numbers in the same order.